The participant leaderboard test is flaky. It opens Alan Turing's profile from the board, but the board shows only the top ten participants, and each test adds a Summit joiner with 20 points. Alan can drop off the board. The test needs to open a participant who is always listed.

Today the test reads the leaderboard screen, then runs "item list" with the row for "Alan Turing". It expects LeaderBoardParticipantActivity to show his name, and tapping txtAddContact to pass his email and name. The board lists only the top ten. Each test's Summit joiner arrives with 20 points, so depending on which tests have run, Alan's row is probably not guaranteed to be on screen. Row would then fail to find him.

The cleanest fix is to drive the test through the leader, Grace Hopper, whom the test already asserts at position [0] with 120 points. Row resolves her every time. I considered resetting data or raising the board limit, but that changes app behaviour to suit a test. Picking a participant whose rank is stable keeps the test honest. I add a short comment explaining the choice. The test still pins down that the profile screen shows her name and that the contact intent carries grace@harbourlabs.example with name Grace Hopper. The back and linearLeaderboardView steps stay as they are.